The connection test in ApplicationConnections only works while certain forms and global objects exist. It logs through a form's query helper under the current view's name, asks a form for the InterSystems IRIS schema, runs data-service queries through a general SQL helper, and checks open state through a separate connections object. So a connection cannot be tested from places that have no forms, such as a background check. The test should run using only the class and the connection it is given. Each database type should still report failure and be logged the same way as now.

Today the test branches on the database type. Most branches read a database name from the first row of the table list, column 2. One branch reads column 1 as the schema and column 0 as the database. Most branches then log code 23941 through pellaniaGetConnection.DBQuery(dbApp, CurrentView.View.ViewName, ...) and run a count against INFORMATION_SCHEMA.TABLES. An empty result returns True, which here means failure. The IRIS branch calls FormgetConnection.GetSchema and fails on any schema other than USER. The data-service branch calls RunSQLStatement with the database name. The Catch block logs code 3869 and uses xConnections.Closed to decide whether to close the connection. Then it returns True.

Every one of those calls reaches outside the class, into a form, a module-level view, or another connections object. That ties the test to UI state and makes it unusable wherever those objects are absent. The heartbeat that reopens connections is probably one such caller. The fix is to make the test use only the class and the connection. Logging goes through WriteLog(ProcessID, RunInfo.View.ViewName, ...), keeping the same message text, the False/""/"" arguments, and the codes 23941 and 3869. The closed check becomes the class's own Closed. The table list is read through a small private TableList that returns the connection's SchemaTables, so every "Rows(0)(2)" read stays as it is.

For IRIS I could add a schema-lookup helper to the class. But the connection already carries its database, so reading connectionSchema.DConnection.Connection.Database is the direct source. I need to confirm that for IRIS this property really returns the namespace the form's GetSchema used to return. If it does not, every IRIS test would report failure. The comparison with "USER" still ignores letter case only if Option Compare Text is in effect, as the comment says. For the data-service path I call DataServiceStandardQuery with the connection's DConnection and the same count statement. The result is still a StandardQueryResult whose Result is deserialized into a DataTable. The database name is still read there but no longer passed on, so it becomes unused. The one thing the read still does is throw into the Catch if the table list is empty.

Edge cases: if SchemaTables has no rows, Rows(0) throws. The Catch logs it with 3869 and returns failure, the same as before. Closed(connectionSchema.ConnectionName) must answer the same way xConnections.Closed did. I still need to check that xConnections is this same instance and not some other list. Otherwise the Catch might close a connection twice or leave one open. If rtn.Result is empty or not JSON, the deserializer throws into the same Catch.

Other things to check: WriteLog must exist with a signature that takes these eight arguments, including the connection as the last one. ProcessID and RunInfo must be reachable from this partial class. The data-service open path elsewhere now returns StandardQueryResult, so DataServiceStandardQuery probably returns the same type. All of this needs a look. Callers that relied on the form-based logging do not change their call, since the test's signature stays the same.

A test should pin down that each branch returns True when the count query returns no rows and does not return True when it returns a row. IRIS should fail for any Database value other than USER and pass for USER in any letter case. An exception should log code 3869 with the exception message and should call Close only when Closed reports the connection open. An empty table list should produce failure, not an unhandled exception.